Parsing or formatting a script throws a null reference exception when the script engine has no database provider attached, for example when a script is edited offline. Both operations should still work without a provider and fall back to default provider behaviour.

Today ParseScript and FormatScript both read this.provider.ProviderType and pass it to queryParser.ParseQuery or queryParser.FormatQuery. If provider is null, that dereference throws before the parser ever runs, even though parsing and formatting text does not really need a live connection. The only thing taken from the provider is its ProviderType, so the narrowest fix is to null-check at exactly that point and substitute default(ProviderType) when no provider exists. I prefer this to adding a guard that returns an empty list or the unformatted text. A guard would quietly drop behaviour, while the fallback still produces real output. Which dialect default(ProviderType) maps to depends on how that enum is declared, and I still need to look at that.

Other members of this class probably use provider for execution. Those calls should still fail when there is no provider, so I am leaving them alone. queryParser itself is assumed to be non-null. A test should build the engine with a null provider and check two things: ParseScript returns parsed queries, and FormatScript returns formatted text with no exception. Another test should confirm that a real provider's ProviderType is still passed through unchanged.